Two bugs in the enemy damage handling of Base01Enemy. First, when an enemy is hit by a thrown item, the duplicate-hit reactions (head shake and similar) never play. This happens even when the enemy was on the ground before the hit. Second, the code that works out where a grabbed enemy lands can crash when no grabbing person is recorded. We want ground-hit reactions to play again and the landing position to work without a grabber.

In the item-hit path, stateEnmActMv is set to eam_jump unconditionally before the item logic runs. Later, the branch that picks a reaction from SetPersonDamageReactionFromEnemy checks that stateEnmActMv is not eam_jump. That check was meant to skip reactions for enemies that were already airborne. Because it runs after the overwrite, it is always false, so the kubifuri case and its siblings are dead code. I'll capture the movement state into a local, preHitMv, just before the overwrite and test that instead. The jump assignment stays where it is, since the rest of the hit logic probably relies on it. This is less invasive than moving the assignment, which could change what the intervening item code sees.

The second issue is in the block that computes the tile under the person who was grabbing. It reads personRefDt[predatorNo].posZ without checking the index. When predatorNo is -1 this is an out-of-range access. I'll fall back to the enemy's own posNow.z in that case. Other uses of hitPersonNo further down in that block still need a look for the same guard. To test: an item hit on a grounded enemy should trigger the duplicate-hit animation, while a hit on an airborne one should not. A release with no predator should compute the tile without an exception.